When the Green-in-Green main area is loaded straight into its completed state, the cloak shift is not placed where it should be. The reachedKeyHive state puts it at the key-hive point of the first route, but areaComplete skips that step, so it stays wherever it happened to be. A player who loads a save made after finishing the area can find the cloak shift out of position. Loading the complete state should leave the cloak shift at that same key-hive point while still clearing the area as it does today.

In StateLoader_CloakWorld_14GreenInGreen_02BMainArea.LoadSceneState, the reachedKeyHive case calls cloakShiftPosition.LoadIntoPosition with secondRoute false and targetIndex 3. The areaComplete case does not make that call, and a comment there says so on purpose. It goes straight to keyBarrier1.SetLoad_RemovedByKey, keyBarrier2.SetLoad_RemovedByKey and the rest of the clean-up. A save taken after completion is the usual way into areaComplete, and it never passes through reachedKeyHive. The shift therefore stays at its scene default.

The fix is to make the same LoadIntoPosition call at the top of areaComplete and to update the comment to say the placement is repeated. I could instead let the complete case fall through into reachedKeyHive. But reachedKeyHive may do other things that areaComplete should not repeat, and C# does not allow implicit fall-through anyway. Calling the shared helper again is plain and keeps the two states independent. I'll keep the same arguments, so both states agree on "first route, target 3".

I need a test that drives areaComplete on a small world. The loader touches keyBarrier1, keyBarrier2, keyKiller and liftMoveBackTrigger, so all of them must exist or the run will throw. For the barriers, I'll build a small helper that makes a KeyBarrierCluster with an empty pieces parent, isPrepared already set, a glow material, a trigger and an empty orb-reference array. That way SetLoad_RemovedByKey has nothing heavy to touch. I'm not sure every field it reads is covered, but the assertion on EngineLoop.LoggedExceptions will catch any gap.

The test gives the CloakShiftPosition four targets at clearly different positions. It loads areaComplete and runs one engine step. It then asserts that the shift's transform sits exactly at targets[3]. It also checks that the key killer and the lift move-back trigger are inactive, so the existing clean-up is not broken. Last, it checks that no exceptions were logged.